For 22, 25, 28 and 32 mm bonded bars, the α_spt lookup only recognises covers of exactly 25 or 30 mm, and for 28 and 32 mm bars exactly 35 mm, plus the open-ended top column. Any cover in between, such as 28 mm, matches nothing, so no factor is chosen and no line is written to the calculation sheet. The anchorage length then comes out wrong with no warning. A cover between two listed values should use the column of the next smaller listed cover, and the printed sheet should show which cover range was applied.

The lookup sits under a branch on bar diameter JD. Bars up to 20 mm get ASPT = 1 whatever the cover. For JD of 22 and 25 the cover JC is tested with JC == 25, JC == 30 and JC >= 35. For JD of 28 and 32 it is tested with JC == 25, JC == 30, JC == 35 and JC >= 40. Inside the 25 and 30 branches the stirrup code IDG picks the 6 mm value or the value for 8 mm and up. Each hit writes a LaTeX line to InputT and a plain line to outM that state the exact cover, for example "保护层c=25mm".

The trouble is the equality tests. A cover of 27, 28 or 33 mm matches none of them, so ASPT is never assigned here and nothing is printed. What ASPT holds after that still needs a look, but it is probably zero or a stale value, and either one flows into l_d. The usual reading of such a table is to step down to the next smaller listed cover, which is also the conservative choice, because a smaller cover gives a larger α_spt.

The code already uses a range test for the top column (JC >= 35 or JC >= 40). So I will turn each exact match into a half-open interval up to the next listed value: [25, 30) and [30, 35) for all four diameters, and [35, 40) for 28 and 32. An exact 25, 30 or 35 still lands in the same column as before. A value sitting on a boundary, such as 30, belongs to the higher column, which is what "next smaller" means. I am keeping the if/else-if ladder rather than building a table lookup. The ladder carries the hand-written report text, and rewriting it into a data structure would be a much larger change for the same result. The stirrup split, the ≤20 mm branch and the JC >= 35 / JC >= 40 branches stay as they are.

The printed lines have to follow. Writing "c=25mm" when the engineer entered 28 would misstate the input on the sheet. So each message will show the range: $25mm\leq c<30mm$ in the LaTeX output and "25mm≤c<30mm" in the outM text, and likewise for the 30 and 35 columns. The comment above the ladder also needs correcting, since it currently says only the listed combinations get a value. The same ladder exists in another file, where stirrup code 7 is folded into the 6 mm row. That copy needs the same interval change so the two do not drift apart.

Two edge cases remain untouched. A cover below 25 mm still matches no branch for these diameters, and so does a diameter outside the listed set, such as 36. I am not changing either one here. For 22 and 25 mm bars there is no 35 mm column, so [30, 35) stops exactly where the existing JC >= 35 branch starts, with no gap and no overlap. For 28 and 32 the new [35, 40) stops where JC >= 40 begins.

A test should check a cover between two columns, not only the exact ones. A 25 mm bar with a 28 mm cover and the default stirrup should take the 25 mm column, α_spt = 1.05, and the resulting l_d should reflect that factor. That is 1.1×0.2×1.05×25×330/4.0, giving 476 mm with N^b_t unchanged at 162.0 kN. The existing exact-cover and 6.5 mm stirrup assertions should still pass as they are.